The discount and rounding dialog breaks when the current company has its euro-to-points exchange rate stored as zero. Today the points logic only checks whether a rate is present at all. A rate of zero counts as present, so changing the available points or the points to consume divides by zero and the dialog errors out. When no rate is set, entering points to consume can also fail. A company with no usable rate (missing or zero) should be able to use the dialog normally, with the points conversions simply skipped.

In DlgDtoRedondeo, three ValueChanged handlers rely on CurrentEmpresa.CambioEuroPuntos. TxtResultadoDtos_ValueChanged and TxtPuntosDisponibles_ValueChanged guard their points logic with CambioEuroPuntos.HasValue. TxtPuntosDisponibles_ValueChanged then divides TxtPuntosDisponibles.Value by CDec(CambioEuroPuntos.Value). TxtPuntosAConsumir_ValueChanged has no guard at all: it divides TxtPuntosAConsumir.Value by the nullable rate directly. So a stored 0 passes HasValue and leads to a divide-by-zero. A Nothing rate reaches the unguarded division and probably fails when the result is assigned to TxtEurosAConsumir.Value.

The cleanest fix is to treat "no rate" and "rate of zero" the same way. I'll make each condition CambioEuroPuntos.GetValueOrDefault() > 0. That is false for Nothing, for 0 and for negative values, which are meaningless as an exchange rate anyway. The other option would be to keep HasValue and add a separate "<> 0" check, but that repeats the access and still lets negatives through. In TxtPuntosAConsumir_ValueChanged I'll apply the same guard inline to just the assignment of TxtEurosAConsumir.Value. The following line, which recomputes TxtTotalTicket.Value from TxtResultadoDtos.Value minus TxtEurosAConsumir.Value, should still run, so the total stays consistent with whatever euros value is currently set. The rest of each handler's body stays as it is.

One thing that still needs a look is whether anything elsewhere, such as form load, enables GbPuntos or divides by the rate under a HasValue-only check. Those places would need the same treatment. Tests should open the dialog with the rate set to Nothing, to 0 and to a positive value, then change the available points, the points to consume and the discount result. In the first two cases nothing should throw and the euros fields should keep their values. In the positive case the conversion should match points divided by the rate.